Rolling back this migration does not fully restore the schema. The mud tables (replacement muds, mud portions, project initial muds) come back without their links from fluid type to fluids and from PVT test to fluid PVT tests. Downgrading should return the database to its previous relational state.

This block sits at the end of the migration and re-creates foreign keys. It is probably the Down method, undoing what Up dropped. It currently re-adds the BrineId and BaseOilId keys on MudPortions and ReplacementMuds to dbo.Fluids, and nothing else. My guess is that Up also drops the FluidTypeId and PVTTestId constraints on ReplacementMuds, MudPortions and ProjectInitialMuds. If so, a downgrade leaves those columns unconstrained and the rolled-back schema no longer matches the model. I still need to check the Up side to confirm exactly which keys it removes.

The fix is to add matching AddForeignKey calls in the same style. FluidTypeId on each of the three tables points to dbo.Fluids.Id, and PVTTestId points to dbo.FluidPVTTests.Id. Adding them by hand here, rather than regenerating the migration, leaves the rest of the migration untouched. The new calls go after the existing ones. They must come after any column or table restoration earlier in the method, so the referenced columns exist when the keys are created. One edge case: rows written while the constraints were absent could hold orphan IDs, and those would make the downgrade fail. A test should apply the migration, roll it back, and assert that all six constraints exist with the right principal tables.